The experience-bar code in the fight UI carries redundant casts when it works out fill ratios. Both operands are cast to float even though one float operand already forces float division. Tidy these ratio computations so they read cleanly, without changing how the current-exp and added-exp bars are sized.

Two ratios drive the bar widths. per is nextExp over needExp and sets curExp.width from maxWidth, which is allExp.width. addPer is addData over oneNeedExp and sets addExp.width. Each casts both numerator and denominator to float. In C#, casting the numerator alone is enough to get float division, because the other operand is promoted. So the second cast is noise, and I drop it from the denominator in both places. I keep the numerator cast on purpose. Removing both would turn the expression into integer division and truncate the ratio to 0 for any partial bar, which is exactly the case the comment describes (300 of 1000 gives 0.3).

Behaviour is unchanged, including when needExp or oneNeedExp is zero: float division still yields infinity or NaN as before, so I'm not adding any guard here. A test should pin the 300/1000 case to a 150-pixel width on a 500-wide bar. Similar casts in the other changed files probably get the same treatment.